The hazard code reaches shared game-world parts through opaque short names: GameWorld.o for the shockwave effects and GameWorld.hu for the camera. That makes ShockWaveBlast hard to read and maintain. Its explosion and off-screen pointer should refer to those parts by meaningful names, matching the wider renaming of GameWorld's static members. Behaviour must stay exactly the same.

ShockWaveBlast touches GameWorld in two places. PlayExplosion adds an AShockWave at the blast position to GameWorld.o.ShockWaves, then emits 30 particles and plays sounds. The pointer drawing tests the segment from GameWorld.hu.Position to the hazard against the view bounds with Turret.TrySegmentHitsBounds. It then clamps the crossing point using GameWorld.hu.BoundingRect. GameWorld is being given descriptive static member names: Effects for the ShockWaveEffect, Camera for the camera, Player, Notifications and so on. So the old names stop compiling here, and this file has to switch to GameWorld.Effects and GameWorld.Camera.

This is a pure rename. The arguments, the pointerAlpha guard and the clamping logic stay untouched. I am not adding local aliases or wrappers, because the point is for call sites to read clearly. Other callers of o, hu and the other renamed members probably need the same update, and I still need to search the project for them. No new behaviour needs a test. A build, plus a quick check that the blast ripple and the edge pointer still appear in the same places, should cover it.